The runtime adapter that forwards storage and variable calls still uses the old names of the shared runtime definitions. It refers to the alarm and archive servers by their RaldeRen-prefixed identifiers, uses the misspelled "Succeded" success value, passes the old mapping flag name to the variable error-code conversion, and traces at the old debug level name. Those shared names are being renamed across the project, so this file has to follow them to keep building. Nothing it does should change: the same server branches, return values, error-code mappings and trace output.

This file dispatches storage operations on the known server kind. For current storage info, configuration changes, file info, current file name, directory change and new-file start, each callback receives the communicator and a `knownServer` value. It compares that value against `RemRaldeRenServers.RaldeRenAlarm`, then `RaldeRenArc`, and in some places `RaldeRenLog`. The directory and next-file setters map the communicator's boolean result to `RemChangeDirectorySuccess.Succeded` or `RemStartNewStorageSuccess.Succeded`, and otherwise to `Failed`. The variable paths turn raw error handles into `RemVariableValueErrorCode` through `ToVariableValueErrorCode(useOldNryMapping: …)`. A few handlers trace at `DTraceLevel.DebugInfo`.

The shared definitions these names come from are being cleaned up across the project. The server enum now names the alarm and trend servers by role: `AlarmServer` and `TrendServer`, alongside `VariableServer`, which the new variable server module already passes to its base constructor. Both success enums get the spelling `Succeeded`. The error-code conversion now calls its flag `fromRead`, which is also the name the COM event code uses for its HRESULT conversion. The trace level is now `Debug`. Every use here has to follow these renames, or the file will probably stop compiling once the shared definitions change.

The rename has to be mechanical. For the flag, I keep every boolean exactly as it is today. The write-result path passes `false`. The detach path, the attach-and-read path, and the path near the register/unregister handlers all pass `true`. Only the parameter name changes. I could reason about whether "from read" really matches each call site, but changing any value would change which error code a client sees, and that is not part of this work. The same goes for branch order: alarm first, then archive/trend, then log, then the fallback. None of that moves. `RaldeRenLog` keeps its name in this step, so those comparisons stay as they are. I leave the comments in the archive branches alone as well, including the one about the directory being ignored and the storage name passed through unchecked, because that behaviour does not change.

I could keep the old names alive as obsolete aliases in the enums and leave this file alone. But there are a lot of call sites, and aliases would leave two names for the same server kind, which makes the `==` comparisons harder to read. Using the new names directly is cleaner. The trace level rename needs care: `Debug` must sit at the same severity `DebugInfo` had, or these messages will start showing up or disappearing under existing trace configurations. That needs a look in the diagnostics enum.

The other consumers of these shared names still need checking. The alarm server internals, the COM event wrapper and the variable server change alongside this file. Any remaining reference to `RaldeRenAlarm`, `RaldeRenArc`, `Succeded`, `useOldNryMapping` or `DebugInfo` elsewhere will fail to build, so a project-wide search is the right final step. Serialized or remoted enum values are a separate concern. If the numeric values stay the same, wire compatibility holds. If anything serializes these enums by name, that needs its own check.

Tests should pin down that behaviour is unchanged. Calls routed to the alarm server and the trend server should reach the same communicator methods as before. The directory and next-file setters should return `Succeeded` on a true result and `Failed` on false. Each read, attach and detach path should produce the same `RemVariableValueErrorCode` for a given handle as before, and so should the write path. When `ErrorHandles` is null, the result should still be `NotSupported`.